The race area in the lobby behaves backwards. Before stage 15 is cleared it should show its lock overlay, and its 5-car object should not be a button. After clearing stage 15 it should open: the lock hides, the top-rank podiums fill, the player's car and pet appear, and the race button works. Today the opposite happens, which also breaks the post-stage-15 race guide that steers players to the race area and into the 5-car ready panel. The same inversion affects Home, Crazy, the silver/gold league locks and boost shop slots, and they should be fixed consistently.

In LobbyRaceMgr every place that consults TG.IsLocked(LOCK_NAV.Race) reads it as if true meant "open". Init passes the raw result to InitTopRankCubies. InitLock stores !IsLocked in a variable named isOpen, shows the Lock overlay when that is true, and returns it so that Init skips building the car and pet. SetActive and the two OnChange handlers return early when IsLocked is false. The comments even spell out this reading ("filled only when it is true", "shown when IsLocked is false"). So the area is locked exactly when the game says it is open.

The cause is a uniform misreading of what IsLocked returns, not one bad branch. The clean fix is to read IsLocked literally everywhere. That means passing !IsLocked to InitTopRankCubies, and making InitLock compute isLocked, show the overlay and disable buttons with it (InitObjectButtons gets !isLocked), and return it. The early returns in SetActive and the handlers then fire when IsLocked is true. I could invert IsLocked itself instead, but other callers across the project probably rely on its current meaning. Its name already says "locked", so the call sites and their comments are what need correcting. Those comments get rewritten in terms of open and locked so the intent is plain.

The same misreading sits in LobbyHomeMgr, LobbyCrazyMgr, PanelGameReadyPvp5's silver/gold overlays and ItemShopBoost.IsLock, so those change alongside. SetActive and the change handlers must stay consistent with InitLock. Object buttons and the car and pet exist only in the open state, so toggling or rebuilding them while locked would touch things that were never created. Crazy's SetActive loop over objectButtons is a case like this.

A test should clear stages 14 and then 15 and check after each restart in the lobby. At 14 the race Lock is active and P_a00_Btn_Pvp5 has no ObjectButton. At 15 the lock is hidden and the button exists. It should then drive the race guide: the first step leaves the Race root active with the guide still up, the second opens PanelGameReadyPvp5, and both the silver and gold lock widgets should be active there.